Three scene builders each build a dwarf picture from their own hard-coded list of nine part images. The lists are in different orders and can drift apart, which breaks the lookups by name. One shared definition of those image names is wanted, so they stay consistent.

Right now DwarfPanelPrefab in ResultsScene builds the dwarf picture itself. It loops over nine part names (Offhand, WeaponOffhand, Body, Face, Helmet, Mainhand, WeaponMainhand, Shoulders, Shield) and calls Ui.Image for each one under the DwarfItem. InventoryScene's Picture does the same with the nine names in another order, and CampScene has its own private DwarfImages in yet another order. DwarfItem, DetailsDwarfBase, UIRecruit and UIEnemy all find these images by name. So if one list gains or loses a part, that scene's pictures quietly go missing.

I'm putting one helper in Ui, DwarfParts, next to Image, since every scene already uses Ui. I'm not promoting CampScene's private helper, because that would tie the other scenes to CampScene. The helper keeps ResultsScene's order. That is probably harmless: lookups go by name, and only the draw order among sibling images changes for Inventory and Camp. That layering is worth a visual check. A test should confirm that each prefab still has all nine named children and that the artifact images still come after them.